Saving a delivery type parameter does not update the parameter rows of its delivery type, because the update's WHERE condition uses a different placeholder form from every other class. Updates should match rows by DLT_ID, as updates elsewhere do.

The update command fills its fields, including DLP_REGDATE and DLP_REGUSER, then sets its condition to "WHERE DLT_ID = >>DLT_ID" and adds DLT_ID to Conditions. The comment admits that >> is the placeholder form of the select queries, while the other classes' update conditions use <<. The condition builder probably only substitutes << markers from Conditions. If so, the >>DLT_ID text is never bound to this.DLT_ID, and the statement fails or matches nothing. Switching to << brings this class in line with the others, so there is no reason to special-case the command layer or change how Conditions is filled.

I also rewrite the comment to match, so nobody restores the select form. The parameter name DLT_ID in the condition still lines up with the Conditions key. A test should run an update against a known DLT_ID and check that its rows change and other delivery types' rows do not.